The Steps script and a few sibling scripts carry clutter. There are using directives nothing references and redundant parentheses around simple ternary branches and arithmetic. This makes the code harder to read. Tidy this up without changing footstep timing, walk speeds or any other behaviour.

In Steps, the imports System.Runtime.CompilerServices and System.Reflection appear unused, so I am dropping them. I am keeping Boo.Lang.Runtime, UnityScript.Lang and the other imports, because RuntimeServices.EqualityOperator and UnityRuntimeServices.GetProperty still do the tag checks, and I should leave that dynamic lookup alone in a cleanup pass. The audioStepLength ternaries wrap the condition and each branch in parentheses. Removing them changes nothing, since the conditional operator binds looser than the negation and the multiplication by runStep. The values stay 0.5f or 0.67f when not running and the scaled value when running. The Awake comment about runStep still holds.

The other scripts get the same treatment. I am dropping unused Boo.Lang.Runtime and UnityScript.Lang imports and unwrapping deltaPulse = maxPulse - minPulse in Pulsator. Before removing each import I need to check that no type from it is still used. A compile is the real test, plus a quick check that step sounds on "zemlja" and "voda" still play at the same intervals.